The Office automation code is cluttered with redundant casts and fully qualified type names. Examples are re-casting values that are already dynamic, wrapping lambda results in object, and spelling out System.IO and System.Text.Json.Nodes. This is a readability cleanup: it should make the COM interop code easier to read without changing behaviour or any error messages.

The lookup helper scans the collection by index from 1 to count. It returns the first entry whose Name matches without regard to case. On a miss, it makes a second pass to gather every name for the error message. Both passes cast collection[i] to dynamic before reading Name. If collection is already dynamic, that cast adds nothing, because indexing already produces a dynamic value. I still need to confirm how the parameter is declared before I drop the cast. The same pattern shows up in the workbook summary with ActiveSheet. The Status lambdas cast their result to object, which is probably unnecessary and only needs to fit what ListDocuments expects.

I'm keeping the (string) casts on Name. Without them, string.Equals and List.Add would bind at runtime. Lookup order stays the same, so the lowest index still wins when names differ only in case. The exception text is also unchanged.

For the other files, unqualified Path, File and JsonNode rely on using directives for System.IO and System.Text.Json.Nodes. I need to check that those directives are present or implicit. In the slide loop, I'm inlining the temporary JsonObject.

Tests should cover three things: a case-insensitive name match, the first-index tie-break, and the exact wording of the not-found message.